The school has a trash truck but no way to get food in. A loaded school needs a food truck that brings crates sized to its refrigerators and leaves once they are carried off. It should stay away without a usable kitchen, and the player should be told to add refrigerators or a delivery zone.

The signal list in GameSignals covers the trash truck's cycle (START_TRASH_COLLECTION, TRASH_COLLECTION_STARTED, TRASH_TRUCK_LEFT) but nothing for food. Other parts of the game need to talk about food delivery without depending on each other. The delivery logic announces a delivery with FOOD_DELIVERED. Carriers take stock through GET_FOOD_DELIVERY_STOCK. A crate that finds no room in the zone becomes a carry task at a tile behind the truck through ADD_CARRY_FOOD_DELIVERY_TASK. RefrigeratorManager dispatches REFRIGERATOR_ADDED and REFRIGERATOR_REMOVED so the demand can be recounted. I am following the existing pattern: plain Signals where nothing needs to be carried, or where a parameter bag is enough.

The refrigerators needed depend on how many people are in the school, so StudentManager has to say when students arrive or leave. For that I am adding a TypedSignal carrying the empty SchoolPopulationChanged struct rather than another string-named Signal. Listeners then ask GET_SCHOOL_POPULATION for the count, and staff can probably raise the same signal later. Tests should pin down that three refrigerators with only two free tiles produce a notification, two crates in stock, three in total, and one carry task. They should also check that the truck leaves early once stock is taken, and stays away with no kitchen while asking for two more refrigerators for 25 students.